The gauge wobble looks erratic instead of a smooth oscillation. The timer driving it counts degrees, but the sine and cosine treat it as radians. The wobble should follow a proper degree-based wave, and the test should check it at a meaningful fill level.

In LevelController, inTimer grows each frame by waveSpeed * (6 + energyEfficiency) and resets to 0 once it reaches 360, so it clearly counts degrees. ScaleX and ScaleZ then pass inTimer straight into Mathf.Sin and Mathf.Cos, which expect radians. One full pass of the timer therefore spins through many cycles, and the wobble jumps around instead of tracing a single smooth loop. The fix is to multiply by Mathf.Deg2Rad inside both trig calls. I could instead wrap at 2π and step in radians, but that would change the speed tuning. Keeping degrees preserves the tuning and the existing wrap check. I'll also update the comment to say the timer counts degrees.

The existing test assertion encodes the old radian behaviour with Mathf.Sin(30.25f), so it has to change. Near a fill of 99.5 the gauge sits close to the Clamp01 ceiling, and positive wobble gets clipped at 1, so that is a poor place to check the wave. I'll set gaugeFill to 50, step one frame, and assert the x scale against sin(33.275°) scaled by 0.4995. That pins down both the degree conversion and the amplitude scaling with fill. The expected value presumes that frame's timer value and the fill decay, so I should confirm those match the test's setup.